Some purchasing reports print the wrong rows or none. Filters that reach through a related record, such as a detail's purchase order key, don't work. The default key range a report offers may also not cover every record, so rows are silently left out. Reports should filter correctly on related data and, left at their defaults, include every record.

GetDatos opens a ComprasContext, calls RepositoryBase<T>.GetAll(predicate) and disposes the context on return. Any lazy navigation on the returned entities is dead by then. The single-argument call probably lands on an overload that does not put the predicate into the database query; I still need to confirm that in RepositoryBase. If so, a predicate like p.OrdenDeCompra.ItemId touches a navigation that is not loaded. I'll call the overload that takes an ordering and an include string, passing null and an empty string. The null needs an explicit cast to Func<IQueryable<T>, IOrderedQueryable<T>> so the call is not ambiguous. That way the predicate is translated to SQL and can follow navigations. I prefer this to loading the navigations with includes, which would mean each report naming its own paths. The existing (List<T>) cast stays, with its InvalidCastException caveat.

The projection helper returns GetProjection<T>() in whatever order the store gives. Callers that take the first and last entries as the default key bounds can therefore get a range narrower than the data. I'll order by Clave and materialize with ToList before the context is disposed. Tests that run the shipped report files against a small seeded database, with default parameters plus any changes given, should pin both behaviours: a detail filtered through its order, and defaults covering all keys.